In the delete territories dialog, the Cancel and Close buttons do not update when the job's state changes or when I click Cancel. The cancel button stays visible and close stays hidden, so I cannot dismiss the dialog once the job is cancelled or finished. The buttons should follow the current job state.

The setter that handles job state updates sets a status message, for example JobStateCancelled when _isCancelling was set, and clears _isCancelling. It never raises change notifications for JobState, ShowCancel or ShowClose. ShowCancel and ShowClose are probably computed from the job state and _isCancelling, so the bindings keep their first values. The cancel method is the same: it calls _deleteTerritoriesService.CancelJob and sets _isCancelling = true, but the view never hears that the button visibility should change.

The smallest fix is to raise OnPropertyChanged for JobState, ShowCancel and ShowClose at the end of the state-update block, and for ShowCancel and ShowClose after setting _isCancelling in the cancel method. I won't change the computed properties themselves. I do need to check whether these updates can arrive off the UI thread. A test should cancel a job and assert that PropertyChanged fires for ShowCancel and ShowClose. It should also assert that a state change fires it for JobState.